Several end-to-end game tests repeat scenarios that other tests already walk through. These include the coin balance spent in the Inventory, the video out-of-moves flow, and opening a level from its map marker. Each duplicate replays whole levels and slows the suite. Fold their checks into the existing tests so coverage stays and the duplicates go away.

In this file, InventorySpendsCoinsAndTheBalanceSurvivesARestart reaches level 5, adds 30 coins and plays the level. It taps Lightening and then BuyPlan3, expects the shop to open with the balance still 30, then closes the shop and buys BuyPlan1. It checks 20 coins and one booster, then reboots and checks that the 20 coins are still saved. Almost all of this overlaps InventoryBuysBoostersWithCoins, which already buys boosters with coins, is paid by a video, and opens the shop. That test is the better home for the remaining checks, so I am dropping this test rather than keeping two setups.

What must not be lost is that a bundle the coins can't pay opens the shop without charging anything, and that the balance survives Boot(). In the Inventory test, at 72 coins, I tap BuyPlan3 and assert that the shop is active and the balance is still 72. I then close the shop, tap OpenShop and assert the shop is active again. Last, I reboot and check the coins are still 72. I probably also need to check that BuyPlan3 costs more than 72 at that point, or the assertion proves nothing. The other tests lose their duplicates the same way.